The add-in no longer builds against the updated mechatronic contracts. The preview and change indication service does not fulfil the board indication interface, which the change indication service calls either with a change type alone or with a full design change item. The colour conversion for preview features also fails to compile. Indication needs to work again through the interface.

Right now the class offers only a public CreateIndicationItemForObject that takes the context, the board object, a DesignChangeItem and a fourth argument. That fourth argument is probably a settings cache. The interface, though, asks for two members: one that takes just a DataChangeType, and CreateIndicationItemForObject2, which takes a DesignChangeItem. I'll implement both explicitly so the public surface stays as it is. The type-only overload builds a DesignChangeItem carrying that ChangeType and BoardObject and forwards to the item overload. That overload calls the existing method with null, because this service reads no server settings. Keeping one path means the two entry points can't drift apart. A test should check that both interface calls give the same item as calling the public method with an equivalent change item, and that a null cache is acceptable there.

Separately, material.Color.GetColorFromRgb() no longer resolves as an extension. I'll call ColorUtils.GetColorFromRgb(material.Color) as a static method instead. The name, colour and transparency stay the same.